The falling-piece controller's comments are mostly in Japanese, sometimes mixed with English in one line. Contributors who don't read Japanese can't follow the status values, the shape table, the timing fields or what each method is for. Every comment and doc summary in this class should be in plain English and mean the same as before, so the file reads as one language. The summary of the method that gathers the characters a piece acts on should also list every kind it really covers. The manager classes need the same treatment. Behaviour must not change.

PieceController already explains its behaviour in an English class summary: a piece moves one cell in three 24-unit steps, falls on its own every fall interval, rests on characters below it, and becomes fixed blocks when it stands on a fixed block. Nearly every other comment is a short Japanese label. That covers the Status enum values, the StepSize, DropSpeed and timing fields, the Shapes table entries, the method summaries, and the inline notes in PieceMoved, Step and EndMove. Some summaries start with a Japanese word and then switch to English in mid-sentence, such as the ones on Setup, Fix and IsCanMoveSide. Anyone who doesn't read Japanese has to guess at half of the file.

The fix is to translate comments only. I leave every identifier, value and statement as it is. For a bare label like 更新 or 初期化 a direct rendering ("Update", "Initialization") is enough. For summaries that already go on in English, I turn the Japanese head into an English clause that reads naturally before what follows. "固定する:" becomes "Fixes the piece:", and the sideways check becomes "Whether it can move one cell sideways: …". I could drop the terse labels altogether, since names like moveStep or fallTime half-explain themselves. But keeping a summary on every field matches the file's style and the other managers, so I keep them and just make them readable.

The inline notes carry real behaviour, so they need the most care. In Step, a piece moving down with a character below it stops and stays on that character. In EndMove, a drop keeps falling until it lands. In PieceMoved, any leftover steps of a fall on its own are finished before the input move starts. The English has to say exactly that. It should not, for example, make the stop sound like a fix. In the Status enum, None covers both falling on its own and standing still, so the translation has to keep both. In the Shapes table, the counts and orientation ("horizontal 3", "vertical 2", "square") must match the cell coordinates next to them. The tab alignment stays so the table remains easy to scan.

One summary needs more than a translation. GetCharacters says it covers the player, the enemies and the items. StageObjectManager's summary says a robot manager drives robots the same way the enemy and item managers drive theirs. So the piece probably pushes and rests on robots as well, and the comment leaves them out. Before I write robots into that summary, I'll check in the method body that it really collects them. If it doesn't, the comment stays with the three kinds it names.

The same work applies to StageManager, StageObjectManager and OperationBlockManager. That means the ObjectType enum's inline notes, the grid and record fields, the time-stop fields, and the operation-block order, index and event. Further files probably need it too, and I'll go through them the same way. Where a comment already mixes languages, such as the item note in StageObjectManager's Update, I translate only the Japanese part and keep the rest word for word.

No behaviour changes, so there is no new logic to pin down with a test. What matters is that the project still compiles and the existing play and edit-mode tests still pass. A quick search afterwards for any Japanese characters left in these files would catch a missed comment. Reading the Shapes table against its comments once more confirms that no data value was touched while the aligned lines were being edited.